The world map tests cover browsing, jumping to coordinates and troop markers. They do not cover two player actions you reach from a city on the map: sending a spy to an enemy city, and sending resources to an alliance member's city. A break in either flow, such as the wrong target coordinates, the wrong player id or a dialog that never opens, would not be caught. I want end-to-end tests that drive each flow through the real UI, from selecting the city to the request the client sends, and check what reaches the server.

The existing tests start a host, push map events such as AddCity and RemoveTroops through host.Server.Push, and drive the UI with Tap and Enter. Enter types a number on the numpad and confirms with NumpadOk. Sent(action) finds the request the client sent. The browsing test already jumps to coordinates, but inline. Two new tests will need that same jump, so I'd rather pull it into a helper. The helper enters InputX and InputY, taps ButtonJump, and then waits until UIWorldMapHandler.CurrentX and CurrentY match. Without that wait, the next tap could race the selection. A comment will say that Jump also selects the tile, because both tests rely on that.

The resource transfer flow first asks the server for getResourceTransferInfo, and the dialog only fills once a ResourceTransferInfo event comes back. The fake server does not know to reply. If I push the event up front, it probably arrives before anything asks for it and gets dropped or overwritten. So I'll add an Answer helper. It hooks host.Server.Received and pushes a prepared event when a request with a matching action comes in, the way the real server does before it answers. Scripting it per action keeps the fake server simple and makes the dependency clear in the test.

For spying, I add a city at 12,22 with alliance 0 and the name "Neighbour", jump there, and tap the Scout button on the city's context menu. I check that the UISendSpyDialog body names the target, so the dialog is bound to the right city and not stale data. Then I tap ButtonSendSpy and wait for dispatchSpy. The test pins x=12 and y=22 in its Params. The coordinates are the part most likely to go wrong silently.

The resource test needs more setup. The player owns an hq in slot 1 and a resource_type1 building in slot 2, then joins alliance 3. A ResourceChange gives 1000 of TYPE_1, and the target city belongs to alliance 3. The SendResourcesDirect option probably only appears for allied cities, and amounts are probably capped by what the player holds. I'll wait until IsInAlliance is true and slot 1 has a building before jumping, so the menu is built from settled state. Then I enter 500 on ButtonAmountType1, submit, and check that dispatchResources carries targetPlayerId 7, which comes from the transfer info, and TYPE_1 500. The amount sits below the balance on purpose, so the test checks that the request goes through and not that a limit is enforced.

No production code should need to change if these flows already work. The tests only use helpers and names that already exist, plus the two new private helpers in this test class.